Some local variables and fields carry misspelled names, such as the array of child transforms in the mesh-terrain setup and the music player's current track index. These typos make the code harder to read and search. Please correct the spelling without changing any behaviour.

In the terrain-building method, the local array holding the results of GetComponentsInChildren<Transform>() is named tperrainTransforms. The loop starts at index 1 to skip the object's own transform, logs each descendant's name, and wraps each one in a MeshTerrain. I only need to rename the local to terrainTransforms at its declaration and its three uses: the loop bound, the Debug.Log call and the MeshTerrain constructor argument. It is a local, so nothing outside the method can refer to it. The start index, the logging and the terrains.Clear() call all stay as they are.

The same kind of cleanup applies to MusicPlayer, where CurrewntMusicId becomes CurrentMusicId at every read and write. That field is private, so the rename should not reach beyond the class. However, I still need to check for any serialized or reflective access before I assume that. Since nothing changes at runtime, the only real check is that the project compiles and that terrains and playback behave as they did before.